MasterChangedData keeps the originating client as a plain string, so the typed client identity is lost when a master change is raised. Consumers have to compare strings instead of client ids. The event should carry the client identity as its proper typed value, end to end.

Right now MasterChangedData takes a string clientId in its constructor and exposes ClientId as a String DataMember. ABMasterChangedData already receives an AcwClientId but has to call clientId.ToString() to feed the base constructor. That conversion throws away the type, and anyone handling the event can only compare text. The cleanest fix is to make both the constructor parameter and the ClientId property AcwClientId, so the typed value flows straight through. The alternative is to keep the string and parse it back where needed. That pushes fragile conversions onto every consumer, so I'd rather not.

The derived constructor then passes clientId directly. Every other caller that constructs MasterChangedData with a string, and every reader of ClientId, probably needs updating and still needs a look. Because ClientId is a DataMember, AcwClientId must be serializable in whatever contract serializer this uses. A test should round-trip a MasterChangedData and confirm ClientId compares equal to the original id.